The tags import endpoint has no test coverage in the content API tests. We want a test confirming that uploading a JSON tag export adds its keys together with their values, and that an upload whose body is not valid JSON is refused with a bad request. Without it, import regressions go unnoticed.

The content API tests already exercise other areas through ApiHost, with helpers like Send, Json and Ok, but nothing covers importing tags. Tags/Import probably expects a multipart upload with a part named file, so I build a StringContent with a JSON content type and set a form-data content disposition carrying that name and a tags.json file name. I wrap it in a small lambda so the test can post both a bad body and a good one without repeating the setup.

The key name gets a suffix taken from the first eight characters of the admin's UserId, so reruns or other tests sharing the store probably won't collide. The test should pin three things. Posting "not json" returns BadRequest. A valid array holding one key with a Name, a Description and one TagValue succeeds. A follow-up GET to Tags/Export/json then contains exactly one entry with that key name, and its first value is named "Large". Reading the result back through the export keeps the check about round-trip behaviour rather than the internal storage. Only the test file changes.